The helicopter enemy never really flies. Its fly paths carry an empty animation, so it sits near the routes rather than coming in, circling and leaving. The helicopter should come in high along its path, loop over the routes and fly away, and the tests should check this.

Today the enemy test steps the level until the enemy is gone or the HUD's HP changes. It only records that the position differs from the start, so a helicopter that drifts a little at ground level passes as well as one that flies properly. The cause sits in the scene setup: every FlyPath gets a two-second "Take 001" clip with no curves, so the PathDummy the AI follows never moves.

I'll give each of the three path types a three-second clip with localPosition curves on PathDummy. One comes in from high on the left to the hover point, one loops back to it, and one goes out to the right. In this enemy test I'll track the highest y the enemy reaches and require it to be over 5 only when ai is EnemyAI_Fly, so ground enemies keep today's checks. A separate test should check that the helicopter comes back to the hover point as many times as its around count, then leaves and gets destroyed far from that point.